When a 2026.1 sales correction is posted without any positions, the request fails at the position code check before it reaches the documented answers. A correction that leaves positions out is valid and should go on to normal validation: 404 if the corrected document is missing, 409 if it is buffered, otherwise the usual business checks.

Right now the code throws SaleDocumentPositionCorrectionNotAllowedException only when CurrencyRate > 0 and Positions is non-null and non-empty. Right after that it runs _positionValidator.Validate over correctionDocument.Positions.Select(...) with no null check. A body that leaves out Positions probably binds to null, so the Select call fails and the caller gets an error instead of a response. The earlier condition already expects Positions can be null, so the loop should expect it too. I'll wrap the loop in a null check instead of swapping null for an empty sequence. Each position still maps to its Code only when No is null, and any unknown code is still reported under Positions[index].Code.

The test should post a V2026_1 correction with only MasterDocumentId and TypeCode. It should get 404 when the corrected document is missing and 409 when that document is buffered. If the document type needs third-party data that is absent, it should get a 400 with that message. Positions are never sent in any of these cases.